When the acknowledgement frequency is effectively "never" (TimeSpan.MaxValue), computing the next acknowledgement due time adds it to the last ack time. That overflows and throws instead of yielding a far-future time. Connections configured without periodic acks should report "never due" rather than crash.

Right now NextAckDue returns LastAck.Add(AckFrequency). The LastAck setter does the same thing for both _remoteSettings and _localSettings: it sets NextAckDueTime to value.Add(AckFrequency). If AckFrequency is TimeSpan.MaxValue, which probably stands for "acks disabled", the sum goes past DateTime's range and DateTime.Add throws ArgumentOutOfRangeException. The fix is to check for MaxValue in one place, NextAckDue, and return DateTime.MaxValue there.

The setter should then read NextAckDue instead of repeating the addition, so the two copies of the logic can't drift apart. That relies on LastAck already holding the new value at the point where the settings are updated, and I need to confirm the backing field is assigned before that block. I read AckFrequency into a local once, because it is a property and may be computed. A near-maximum frequency that is not exactly MaxValue can still overflow, and this change leaves that case as it is. Tests should check that NextAckDue is DateTime.MaxValue when the frequency is MaxValue. They should also check that setting LastAck in that state doesn't throw and that both settings objects get DateTime.MaxValue. With a normal frequency, the due time should still be LastAck plus the frequency.